The operation dispatch loop in the long-running operations worker rescans the scheduler's full operation list once per connected node to count how busy each node is. As the number of nodes and operations grows, every dispatch pass gets slower. Busy counts should be computed cheaply, and a pass with no connected nodes should do no work.

Right now the loop over `loadBalanceNodes.GetNodesConnectionIds()` calls `scheduler.GetAllOperations()` for every node. For each one it counts the operations whose `ProcessingHost` matches the node URI and whose status is Running or Waiting, and the difference between that count and `MaxConcurrentJobs` (or 1 when the node isn't in `activeNodes`) decides how many more operations to request. That makes each pass roughly nodes times operations, and it probably asks the scheduler for its list repeatedly. I'll fetch the connection IDs once and return early when the collection is empty, which skips the operation scan entirely. Then, before the loop, I'll build one list of operations that have a non-empty `ProcessingHost` and a Running or Waiting status, and count against it per node.

A per-host dictionary would avoid the per-node scan too, but filtering down to handed-on operations once already shrinks the work a lot and stays close to the current shape. One caveat: the snapshot is taken before any `RequestNextOperation` calls in this pass. That matches today's behaviour only within each node, because `busy` was already computed once per node and then incremented locally, though each later node's count used to be taken after earlier nodes' requests. Tests should check that busy counts per node and the resulting capacity fill are unchanged, and that a pass with no connected nodes never requests operations.